The agent-ID lookup breaks for usernames that contain characters such as spaces, "&", "#", "+" or non-ASCII text. The server gets a truncated or altered name, or the URL is malformed. Every username should reach the server exactly as typed.

Right now the agent-ID lookup joins `username` straight onto the `getagentid.ashx?username=` query string. Any "&" or "#" in the name splits the query or cuts it off. A "+" may be read as a space. So the server can return the wrong agent or none, and `JsonConvert.DeserializeObject<agentid>` then gets unexpected content. I'll wrap the value in `Uri.EscapeDataString`. I prefer it to `HttpUtility.UrlEncode`, which writes spaces as "+" and pulls in System.Web. The pages that put the username and password into URL path segments need the same escaping.

One edge case: `EscapeDataString` throws on null, where plain concatenation did not. I still need to check whether `username` can be null at this point. The local cache keeps using the raw name with `GetSetting` and `SaveSetting`, which is fine.

While I'm here, I'll change the `WritePrivateProfileString` import to return `int`. The native call returns a 32-bit BOOL, so declaring `long` reads bits the function never sets.

A test should show that names with "&", "#", "+", spaces and Chinese characters arrive at the server unchanged, and that plain names produce the same URL as before.